BasicPopupScript hard-codes magic numbers. It compares notificationType against 3 and 4 to decide whether the "don't show" button appears, and it sets the tween transition to 4. Readers can't tell what these values mean, and they can drift from the handling in RoomScript. These should be replaced with named meanings without changing behaviour.

Right now BasicPopupScript shows dontShowButton only when an onDontShow callback exists and notificationType is 3 or 4. RoomScript's OnDontShowNotificationPopup reacts to the same two numbers by turning off perk-unlocked notifications. The popup's open animation also sets tweenHandler.transition to 4. None of these literals say what they stand for. I'm changing the same things across the other popups, RoomScript and MainThread, so this file should match.

I'll use the named values NotificationData.TYPE_PERK and TYPE_NEW_UNIT_UNLOCKED, plus TweenHandler.TRANSITION.SMOOTH_DEEPER. I'm not adding local constants, because the button check must stay in sync with RoomScript's handler. The names must resolve to 3, 4 and 4 respectively, and transition must still accept the enum value. I still need to check how TRANSITION is declared.

A test should confirm that the button appears for types 3 and 4 only when a callback is passed, hides for other types, and that the scale-in tween behaves as before.